When a store purchase fails, nothing in the game scene responds to it. A purchase the store still holds from an earlier session is also never picked up again. The scene's shop should handle failed purchases and resume pending ones once the game starts, so players neither miss feedback nor lose items.

The scene's command binder already routes TryToBuyInAppItem to TryToBuyInAppItemCommand, so purchases can start from here. But nothing is bound to the failure path, and nothing checks whether the store still holds a product from a previous session. The store lives with the application rather than the scene, so it can report a failure or hold a pending product while no scene command is listening. The fix is to bind the store's PurchaseFailed signal to a scene command. It also binds GameStarted to a command that checks for a pending product. I wait for GameStarted rather than acting at bind time because the scene's profile and shop are probably not ready until then.

Other pieces also need work. The IAP manager now gets an injected IServerApi for receipt verification instead of reaching through PersistentCore, so the injection binding for IServerApi needs a look. The two new commands also have to be written. A test should pin down three things. A failed purchase reaches the scene's handler. A pending product is resumed exactly once after GameStarted. Nothing happens when no product is pending. Demo-mode reloads for gym visits also need checking, so that a pending product is not granted into a demo profile.